The local variables in AAI's get2DDirection helper have unclear names. `angle` holds radians and `angle2` holds degrees. I want names that say which unit each value is in, so the 2D facing math is easier to read. The result must stay exactly the same.

Right now get2DDirection in AAI takes the delta between the two positions. It feeds delta.y and delta.x to Mathf.Atan2 and stores the result in `angle`. It then converts that to degrees as `angle2`, adds 360 when the value is negative, and returns it as the z component of a Vector3. The names hide that the first value is radians and the second is degrees. I'm renaming them to `radian` and `angleDeg`. These match what the same helper in AddDamageRatioBuff is being renamed to, so the two copies read alike.

I'm keeping the code as it is rather than pulling the duplicated helper into one shared place. That would touch more callers than a naming cleanup should. The behaviour stays the same. The `< 0` check and the +360 are untouched, so -90 still maps to 270 and 0 stays 0. A test should check a few directions: straight right gives 0, straight down gives 270, and straight left gives 180.